The smiley face fades far too slowly after the firework is lost. At the current rate a fully opaque smiley takes about 100 seconds to disappear, so it effectively lingers on screen. It should fade out in roughly a second. The host status line used by the test harness should also report the smiley's alpha, so the fade can be seen and checked while playing.

SmileyScript lowers the smiley's alpha by SMILEY_DISAPPEAR_MULTIPLIER times Time.deltaTime each frame while alpha is above zero. With the multiplier at 0.01 that is 0.01 per second, which is why the old test waited 2 seconds and expected a drop of only 0.02. The fix is to raise the constant to 1, so a full face clears in about a second. The comment above the subtraction has to change with it. Because the subtraction is guarded only by alpha being above zero, a single frame can probably push alpha slightly negative. The test should check that it reads 0 after the fade, and I still need to confirm that a negative alpha is clamped.

In Host.Status I'll append smiley={8:0.00} using scenes.smiley.color.a, so the harness output shows the fade over time. The test should hover until GameElement.gotFireworkInGame is false instead of calling Win. It should then check that alpha drops by about 0.5 after 0.5 seconds, within 0.02, and is 0 after another 0.6 seconds.